Report totals are on the wrong side. When a report entry rolls up its child ledger cards, a positive child Saldo lands in Debet and a negative one in Credit. Revenue therefore shows as debit. For example, report 28 (turnover per debtor) should show an invoice's 200 revenue on the credit side for each debtor. Positive child balances should count as credit and negative ones as debit.

When the entity totals its children, it casts each child to Rekeningkaart and calls RecalculateSaldo. If Saldo is above zero it adds the amount to Debet. Otherwise it subtracts it from Credit, so a -30 child raises Credit by 30. The same branch appears twice, once per child loop, and the comment describes this mapping. The sign convention is backwards for what the reports expect. Turnover on a debtor comes out on the debit side, so the Saldo one level down in report 28 is wrong. I'll swap the targets in both loops and keep the condition as it is: positive goes to Credit, zero or negative is subtracted from Debet. Keeping the subtraction means a negative Saldo still adds a positive amount to Debet, and zero changes nothing in either branch. Both loops must change together, and the comment has to be updated to match.

Other places that read Debet or Credit, or derive Saldo from them, probably need a look for the old assumption. There could be existing assertions such as the -300 and 300 ones in the same test, and it is worth checking they still hold. A new test should generate report 28 for boekjaar 2020 and assert that the first child's Saldo is 200.